The income/expense transaction business class is not usable in its current state. Several methods that read a data set and return lists of `IncomeExpenseTransactionList` fill a list that does not belong to the method call itself. That either stops the project from building or lets calls share and overwrite each other's results. The save routine also sends head name and head id values to the stored procedure that it should not be sending there. I want each list method to return only its own results, and the save call to pass exactly the parameters the procedure expects, so the API behaves predictably.

Each of the list methods follows the same shape. It runs a stored procedure through `spsInput`, reads `@Rcode` and `@Rmessage` into `rcode1` and `rmessage1`, then assigns `objIncomeExpenseTransactionList = new List<IncomeExpenseTransactionList>()`. After that it walks `dsAssessmentType.Tables[0].Rows` to populate the list. Nothing inside these methods declares `objIncomeExpenseTransactionList`. So the name resolves to something outside the method, probably a class-level member, or to nothing at all, in which case the file does not compile. I still need to check which of the two it is.

If it is a member, every call reassigns and fills the same shared reference. Two requests served by the same instance could then interleave, and one caller could get rows built for another. If it is undeclared, the build simply fails. The fix is the same either way. Each method should own its list, because the list is only built and returned inside that call. A fresh object that lives in a member adds nothing and only creates the hazard.

I will declare `List<IncomeExpenseTransactionList> objIncomeExpenseTransactionList` locally at the point where each method already creates it. That keeps the name, so the loops, adds and returns that follow read exactly as before. One alternative is to keep the member and lock around it, but that serialises unrelated calls for no benefit. Another is to rename the local, but that would ripple through every method body for no gain. If a member with this name does exist, the local will shadow it. Once no method uses the member any more, it probably becomes dead and can go, but first I need to confirm nothing else in the project reads it.

In the save routine, the parameter block adds `@BankName`, `@ChequeTransNo` and `@CreatedBy`, then `@HeadName` and `@HeadId`, then `@IsActive` as 1 when `isActive` is true. The head values are probably not defined as parameters or locals of this method, or the procedure does not declare them. Either problem breaks the call, one at build time and one at run time with an unexpected-parameter error. I will drop those two `Add` calls and leave the rest of the block, including the `isActive` branch, untouched. I still need to check the procedure's signature, and check whether any caller expects head data to be saved through this path. If a caller does, that needs its own change rather than being quietly dropped here.

For edge cases, the behaviour when `dsAssessmentType` is null or has no rows should still be an empty list, not null. Creating the list before the null check keeps that true, since the creation point does not move. One method tests the row count before the null check. I will leave its control flow alone in this change, apart from the declaration.

A test should call two list methods back to back, or concurrently on one instance, and assert that each result contains only its own rows. It should assert that an empty data set yields an empty, non-null list. For the save path, a test should confirm that the parameter collection sent to the procedure no longer includes `@HeadName` or `@HeadId`, and that an active record still carries `@IsActive` = 1. Finally, the project has to build cleanly.